Some report views hide their columns by name right after the report data is bound. The squitter identifier column is looked up under a spelling ("SquitterId") that does not match the column actually produced by the data source ("SquitterID"). As a result, opening those reports can fail at the point where columns are hidden, or leave the raw identifier visible. Every report view that hides this column should find it and keep it hidden, so users see the intended layout without errors. Other column handling should stay as it is.

Each report loader follows the same sequence after it gets a DataTable. It sets dgdReport.RowCount from the row count, keeps dt as dtReport, stores a copy in dtGrid, and then hides a group of helper columns on dgdData by name: the squitter identifier, typeName, size, ClassTypeId and probably more after those. The layout routine for dgdReport does the same kind of work. It hides ID, sets MaskName to a width of 200, hides the squitter identifier, shows OddEven and hides typeName and size. Every one of these places asks for the squitter column as "SquitterId".

The column the grids receive is named "SquitterID", with the "D" capitalised. I have not pinned down whether the DataGridView column indexer matches names without regard to case, so I am not relying on that. If the lookup misses, the indexer returns null and setting Visible on it throws. That stops the loader partway through and leaves the later columns unhidden. If the lookup does match, the code still depends on behaviour I would rather not lean on. Either way, the string should match the real column name exactly.

There are two ways to fix this. One is to rename the column at its source so it goes back to "SquitterId". The other is to correct the string in every place the grids reference it. I am choosing the second. The source name is probably used by other code, such as queries, exports or anything reading dt rows by column name, and changing it there would spread the change further than this grid code needs. Wrapping each lookup in a Contains check would also stop the crash. However, it would hide a real mismatch, and the identifier would stay visible to users with nothing to say why. Fixing the literal keeps the intent of the code clear.

I have to be careful about what else I change. ClassTypeId is spelled with a lowercase "d" in the same blocks, and I have no sign that it is wrong, so I am leaving it alone. The same goes for typeName, size, ID and OddEven. The squitter lookup appears in the dgdReport layout routine and in about ten loader blocks on dgdData, and all of them need the same correction so that no report path is left behind. I should also search the rest of the project for other uses of "SquitterId", for example row-level reads like dt.Rows[i]["SquitterId"], cell formatting handlers, or filters built on dtGrid. DataRow lookups may be forgiving about case in a way grid lookups are not. Even so, those uses still need a look so the spelling is consistent.

There are also timing concerns. Some of these blocks set RowCount on dgdReport and then change columns on dgdData. That means dgdData must already have its columns created from the bound table when these lines run. I am keeping the existing order and not moving anything around. I am only changing the name the code uses to find the column.

For testing, I want to open each report type that goes through these loaders, plus the dgdReport layout routine. Each one should complete with no exception when the columns are hidden. Afterwards the squitter identifier column should be present in the grid's column collection with Visible set to false. The other hidden columns, typeName, size and ClassTypeId, should still be hidden as well. A useful extra check is to confirm that the DataTable supplied to each grid really contains "SquitterID" spelled exactly that way. If the source ever changes the name again, that check will catch it directly instead of it showing up as a grid failure.